The layout code for the info panel list box is hard to read because its local names mislead. The variable holding the list item from `OwnerControl.Items` is called `aInfoPanelItemInfo`, even though the same method builds a separate `InfoPanelItemInfo`. The header and detail measurements are called `aMain` and `aAdd`. Related classes have the same problem, with names like `addFont`, `itemInfo1`, `pen1` and `summHeight`. I want these names to say what they hold, so the layout math is easier to follow and check. The sizes, positions and painting must stay exactly as they are now.

In `CalcItemInfoCore`, the item is taken from `OwnerControl.Items[itemIndex]` and stored in `aInfoPanelItemInfo`. That variable is an `InfoPanelListBoxItem`, not an item info. The same method ends by building an `InfoPanelItemInfo` and putting it in a local called `infoPanelItemInfo`, which differs from the first name by only a prefix. A reader can easily mix up the input item and the layout result. The header and detail measurements, `aMain` and `aAdd`, and the limit `aMaxAddHeight` come from a vocabulary the rest of the code does not use. Everywhere else the two text blocks are called "header" and "detail": `HeaderFont`, `DetailFont`, `DetailValue`, `HeaderRect`, `DetailRect`.

The fix is to rename within each scope. The item becomes `aInfoPanelItem`. The measurements become `aHeaderSize` and `aDetailSize`, and the limit becomes `aMaxDetailHeight`. I keep the existing `a` prefix for locals, because the method uses it throughout and a partial change of style would look worse. I could rename only the misleading first variable, but it reads best if the header and detail wording matches the font and rectangle properties they feed. The temporary that only gets returned adds nothing, so I return the new `InfoPanelItemInfo` directly. That also removes the near-clash of names.

The same pattern appears in the related classes, so I tidy them in the same pass. In `InfoPanel`, `addFont` becomes `detailFont`. Its field declaration, constructor, paint code and `Dispose` all have to change together, or the build breaks. `addSize` and `textRect2` become `explanationSize` and `explanationRect`, since that block draws `ExplanationText`. In the drawing code, `itemInfo1` becomes `infoPanelItemInfo` and `pen1` becomes `borderPen`. In the scroll-bar check, `summHeight` is a misspelling and becomes `sumHeight`. Where a local is used only once I inline it: `widthDetail`, in the item-size measurement, goes away. In the serializer's `GetInstanceDescriptor`, `ctor` and the argument array are declared where they are assigned instead of being set to null first, and `objs` becomes `arguments`.

None of this may change behaviour, so I check the arithmetic carefully. The same 1 px trims and offset/border insets have to be applied. Images must still be clipped with `Math.Min`, while alignment still uses the full image height. The text width must still be reduced by each image width plus `OffsetLeftRight`. The 6 px header gap and the 8 px detail indent must stay. The detail height must still be capped by the remaining space, even when that is negative. The `(string)` cast on `Value` stays as it is. So does the `try`/`finally` around the created `Graphics`. I will not touch the `InfoPanelItemInfo` constructor arguments or their order. The names visible outside these methods are not renamed: the `InfoPanelItemInfo` type, `OwnerControl`, and the item's properties. Callers and designer-serialized code therefore do not change.

I still need to search the project for any other reference to `addFont`, in case a partial class or a subclass uses it. Since it is a private field, that is probably only a formality.

A test should fix the layout output for a few representative items. One has both images and detail text. One has no images. One has an empty `DetailValue`, which must give `Rectangle.Empty` for the detail. One has a tall header, so the detail height comes out negative. For each, the test compares `LeftImageRect`, `RightImageRect`, `HeaderRect` and `DetailRect` before and after. The same kind of check applies to `InfoPanel` painting and the scroll-bar decision. A round-trip through `GetInstanceDescriptor` should confirm that all eight constructor arguments are still passed in the same order.